A card return on a transaction that refers back to an earlier card sale is not tied to that sale today. So it cannot be refunded against the sale's record at the gateway, and the refund is not checked against what the sale has left. Returns of earlier card sales should be linked to their parent payment.

Right now the request builder makes the EFT request with the transaction, tender and online authorization type, then adds the amount parameter. For a return it never sets ParentVIPayPaymentEntity. The processor's new refund path probably keys on ParentVIPayPaymentEntityIsDefined, so without a parent every return would be staged on the terminal as a stand-alone refund, with no token. The return transaction already lists its earlier transactions in MyTransactions. For each of them I can ask VellaNiaPaymentRepository.GetPaymentByTransactionNumber with no last-four filter, and take the first approved sale found as the parent.

This only runs when RequestType is Return. It must cope with none of the linked transactions having a card sale: FirstOrDefault leaves the parent null, and the request falls back to a terminal refund. The repository method must stop throwing. The validation does the same lookup. That validation takes sale.AuthorizedAmount with no null check, so whether it runs for a return with no card sale still needs a look. A test should show that the refund's row carries the sale's id as its parent. It should also show that a second return over what is left is refused.